Comparing two `RecipeWizardStep` references that are both null gives the wrong answer: `==` returns false and `!=` returns true. Null checks like `step == null` therefore never succeed, and code that guards against missing steps misbehaves. A null step should equal null and nothing else.

Right now `operator ==` on `RecipeWizardStep` returns `(object)lhs != null && lhs.Equals(rhs)`. Whenever the left side is null the result is false, even if the right side is also null. The doc comment states this outright ("A null left side is never equal, even to null"), and `!=` only negates `==`, so "null != null" comes out true. That breaks the usual `step == null` idiom. It is also asymmetric: `step == null` with a non-null step goes through `Equals`, but `null == step` just short-circuits to false.

I'll fix it in `==` alone. When `lhs` is null, the result is whether `rhs` is null. Otherwise it falls through to `Equals`, which still compares by Title. The casts to object stay so the null checks don't recurse into the overload. `!=` keeps delegating, so only its comment and the summary need rewording.

Tests should cover:
- null == null is true and null != null is false.
- null compared with a step, in both orders, is unequal.
- Two distinct steps with the same Title are still equal.

Whether `Equals(null)` on a non-null step returns false needs a look in `Equals` itself.